In the shop's bag view, each tool cell's button reads "Equipped" or "Equip". When the tool counts change while the bag is open, for example after a purchase, that refresh ignores which label is showing and can break the bag's labels. The bag view should keep its Equipped/Equip labels through such a refresh.

Right now OnLabelChange receives the LabelType and branches on it, calling SetBagState for LabelType.Bag, but the type itself is not kept anywhere. The refresh loop that runs over shopCellList calls UpdateRemainNum() with no arguments, so a cell cannot tell whether the bag or the shop tab is showing. When the counts turn dirty while the bag is open, the cell probably redraws its label the shop way and loses "Equipped"/"Equip". I'll store the current type in OnLabelChange and pass whether it equals LabelType.Bag into UpdateRemainNum. The cell then only needs a bool and no knowledge of the manager. UpdateRemainNum in the cell class has to accept that flag and still needs a look to make sure it skips or adapts the label rewrite when it is true.

An edge case: before any OnLabelChange call, the stored field holds the enum's default value. I should check that this default means shop rather than bag. The test opens the bag with one tool equipped and sets DataManager.Instance.isShopToolNumDirty, as a purchase would. After a frame it asserts that cell 0 still reads "Equipped" and cell 1 reads "Equip".